The UI test harness for SelriVia has leftovers. Its fresh-start helper still takes an optional company and claims in its comment to clear the saved period, though it only clears the username and password. It also exposes a running-state property. I want the harness trimmed to what the tests actually use, with accurate comments.

Right now `Fresh(string company = null)` blanks the username and password in `Settings.Default`, saves, and passes the company on to the `App` constructor. Its comment says it starts "with no saved login and period", but nothing here touches a period. The `Running` property only wraps `!ended.IsSet`, and its one use in this file is inside `Dispose`. I plan to drop the parameter, call `new App()`, and fix the comment so it mentions only the login. `Dispose` will check `ended.IsSet` directly, so the public property can go.

Removing the parameter only compiles if `App` has a constructor that needs no argument, and that still needs checking. I also have to find any tests that call `Fresh` with a company or read `Running` and update them; other files are probably changing for that. Behaviour should stay the same: `Fresh` still clears the saved login, and `Dispose` still closes the form only when the app has not ended. Running the existing tests should show that nothing relied on the removed pieces.